The async activate and deactivate methods in WindowsFontActivationService each store the awaited Task.Run result in a local variable and then return that variable on the next line. That holds no value and makes five near-identical methods longer and noisier than they need to be. I want these methods to read as plainly as possible, with exactly the same behaviour: same results, same cancellation checks, same ConfigureAwait(false), and the same finally blocks.

Each of the five async methods (single activate, batch activate, single deactivate, batch deactivate, and the one that deactivates every tracked path) awaits a Task.Run inside a try/finally. It assigns the awaited value to a typed local, either FontActivationResult or IReadOnlyList<FontActivationResult>, and returns that local right away. The local is never logged, checked or changed. It is only a detour between the await and the return.

Returning the awaited expression directly is the obvious simplification. I keep the await, because the finally block has to run after the background work finishes, not when the task is handed back. Returning the Task without awaiting it would move the finally ahead of completion, so it is not an option. The inner lambdas stay as they are, including their ThrowIfCancellationRequested call and their own activationResult and deactivationResult locals. ConfigureAwait(false) stays on every call. In the tracked-paths method, the activePaths snapshot taken from GetTrackedPaths before the Task.Run is unchanged.

Nothing else has to change, because the return types and the exception flow are identical. The same tidy-up of needless intermediates goes through nearby code: a wrapper Func in the localization service, a redundant cast, a copied loop bound, and clearer local names in the cmap reader and coverage service. Existing tests should already pin this down: a result comes back from each method, cancellation before start throws, and whatever the finally block releases is released after the work completes. No new test is needed beyond confirming those still pass.